The view-model class in ServiceStudio.View has many property setters (Name, DatabaseName, State, InstallationProgress, IsInstalled, ApplicationInfo and others). Each one calls the shared change-notification helper in a single-argument form that the helper no longer accepts, so the class stops working together with it. Bring every setter in line with how the helper is now called, so the class builds again. Every property must keep raising exactly the same change notifications it raises today, so that bound UI such as install progress, state icons and overlays keeps updating.

Each setter in this class stores the new value in its backing field and then calls Notify with a lambda that picks the member to report, such as o => o.Name or o => o.StateIcon. Some setters first check whether the value changed and skip the assignment and notification if not. Others, like Name, Description, Actions and ApplicationInfo, notify on every assignment. The helper works out the property name from the lambda. In its current single-argument form, it has to learn the owning type and instance from context.

That context is the problem. The helper now seems to expect the source object to be passed explicitly. The most likely reason is that its type is inferred from that argument, which lets the lambda be typed against the concrete class. I am inferring that from the new call shape. I have not confirmed the reason, so I will check the helper's declaration before editing. Either way, the single-argument calls here are the odd ones out and need to take the two-argument form, passing this as the first argument.

I could add a one-argument overload to the base class so this file stays untouched. That would keep two calling styles alive and hide which instance is being reported. Passing this at each call site is mechanical, keeps one way of notifying, and changes nothing else in the setters. So every Notify(o => …) becomes Notify(this, o => …). That includes the two spots whose lambda parameter is named differently: item in DoAnimate and a in ApplicationInfo. The parameter name does not matter, but a search for "Notify(o" alone would miss those two, so I will search for every Notify call in the file.

Some setters are irregular, and I have to carry them across exactly. ForgeBaseVersion and IsVisible pass the backing fields forgeBaseVersion and isVisible, and the comments warn that the raised name may differ from the property name. Whether those names are right is a separate question worth a look, but it is out of scope for this edit. The segmentationKind setter raises ImageOverlayURL rather than its own name. The ImageOverlayURL setter raises ImageOverlayURL and then may switch ShowOverlayImage on when the URL is non-empty. The equality guards stay as they are. Each converted call must name the same member as before, so that no raised name changes.

Beyond this file, other classes that call the helper in the old form probably need the same conversion. The compiler will list them, and I will fix each one the same way rather than loosen the helper. The other files in this batch look like unrelated adjustments, so I will not tie them to this work.

A test should subscribe to the item's change event, set each property, and assert the exact names raised. It should cover Name, State, IsInstalling and ApplicationInfo. It should also check that setting segmentationKind reports ImageOverlayURL and that the two field-based setters still raise what they raised before. It should confirm that the guarded setters raise nothing when given an equal value, while Name or Actions still raise on an equal assignment. Finally, it should probably assert that the event's sender is the item itself, since that is now passed explicitly.